On Filiale, and on the other entity classes, the FindByPK overloads accept an extraWhere string and then ignore it. A caller who asks for a row by key plus an extra condition gets the row even when the condition fails. The extra filter should actually restrict the lookup.

Right now the int overload of Filiale.FindByPK calls findByPK(dc, Id_Filiale) and takes FirstOrDefault. It never looks at extraWhere. The PK overload and the object[] overload both forward an explicit null, so extraWhere is dropped at every entry point. The summary comment even says this. The fix is to build the query from findByPK and apply Where(extraWhere) when the argument isn't null, then take FirstOrDefault. The PK and object[] overloads have to forward extraWhere instead of null. The comment should now say the filter is applied on top of the key filter.

A null extraWhere must leave the lookup exactly as it is today. Other entities such as CN, MG, DODB, RRTes and AROther share the same pattern, so I'll fix them the same way. Some of them call FindByPK without the third argument, so the default null hides the same omission.

The projection overloads below probably need a check too. A test should show that a key match failing the extraWhere returns null, and that both wrapper overloads honour it.